Building the pdf2tiff tool gives needless compiler noise. The resolution-parsing catch binds an exception variable it never uses, and the conversion error path calls ToString on a string. The tool should build without these warnings and keep its behaviour.

Right now the resolution parsing in pdf2tiff wraps Convert.ToInt32 of CommandLine["TIFFResolution"] in a catch that binds the exception to err. The handler only prints "Invalid Resolution" and exits with code 1, so err is never read and the compiler warns about an unused variable. I am dropping the name and keeping catch(Exception). That way the handler still catches every exception type. A bare catch would work too, but keeping the type makes the intent clearer. In ConversionError, err.Message is already a string, so calling ToString on it adds nothing. I am passing err.Message straight to WriteMessage.

Nothing changes for the user. The same message prints, the exit code stays 1, and the same text reaches WriteMessage with CONVERSION_ERROR. The pdf2txt ConversionError had the same redundant ToString, so I am fixing it there as well. There is no new logic to test. A clean build without those warnings, plus an unchanged "Invalid Resolution" exit on a non-numeric resolution, is enough to confirm it.